In the glider type 2 save code, the comment above the elevator-to-flap switch says the Toggle switch type is passed, but the call actually passes Normal. This misleads anyone changing switch handling. The comment should describe what the code really does.

When saving, if btG2_EleToFlpSwitch is above -1, the code sets G2_EleToFlpSwitch from GetSwitchValue with stkEle2Flap's Switch and SwitchPos and clsMemoryBase.SwitchTypes.Normal. The comment above it claims Toggle is passed, and that the aileron-to-flap and flap-to-aileron switches below call GetSwitchValue without a type. The first claim is simply wrong. A reader could then "fix" the code to Toggle or treat the three switches as being encoded differently.

I will correct the comment, not the call. The code's behaviour is what gets written to the radio, and I have no evidence that Toggle is the intended type. I also want the comment to say that the untyped calls mean Normal too. I believe GetSwitchValue defaults to Normal, but I need to check its signature before stating that. Nothing at runtime changes. A test could pin that the explicit Normal call and the untyped call encode the same switch and position to the same byte.